The lineup and formation box in My Club does not list any players. Users cannot pick players from the lineup, inventory or storage to swap them, and cannot swap positions on the formation page. The other controls do nothing: player detail, second-team registration, condition boost, auto lineup and inventory/storage expansion. Server replies to lineup operations are not shown, and failures are silent. The box should list all three groups and let the user pick two players to swap. Every action should refresh the lists and show any error, so squad management works from one place.

Right now the box opens with its set info, turns the second-team and edit-lock markers on or off, sets up the frame, and switches to the requested page. It has no player list at all. `SwapPlayer` and `SwapPosition` already exist and take a card UID and roster type for each side, but no control ever calls them. The inventory and storage tabs exist as objects but stay empty. Nothing handles the lineup-related answers from the server.

I'll give the box a pooled list for each group. The lineup goes under a new root and is sorted with `Manage.Utility.CompareByPosition`. Inventory and storage players go under the existing tab objects. A text field shows the picked player plus the inventory and farm counts against `invenMaxCount` and `storageMaxCount`. The pooling and row filling go into a shared list-item helper, because the second-team, small-card and condition boxes need the same kind of clickable list. Copying that code into each box would be wasteful.

Picking works as a two-click toggle instead of drag and drop. That fits the swap methods, which just need two cards. The first click stores `picked`. A second click on a different player swaps the two, using `SwapPosition` on the formation page and `SwapPlayer` otherwise, then clears the pick. Clicking the same player again cancels the pick. `picked` is reset each time the box opens, so an old pick can't carry over. I still need to check one thing. If a server reply rebuilds the roster's `PlayerBase` objects, `picked` could point at a stale instance. Comparing by reference would then fail, though the swap itself only sends card UIDs and roster types.

The remaining buttons are thin. Detail opens the player detail box for the picked player and refreshes when that box closes. Second team opens the registration box with the roster. Condition up opens the condition box for the picked player. The extend buttons send the current max counts. Auto lineup builds its list on the client. For each lineup slot, it picks the highest-overall player from the lineup or inventory whose main position matches that slot. If none matches, it keeps the player already in the slot. If that player has been used elsewhere, it takes any unused player of the same pitcher or fielder kind. Each chosen player leaves the free pool, so nobody fills two slots. A slot with no candidate is skipped rather than sent empty.

For replies, a static `OnRecvMessage` reads the swap, position swap, register from inventory or farm, auto setting, farm change and extend answers. It shows a message box on failure and refreshes the box if it is open. Unknown types return without doing anything. The scene protocol handler still has to route these types here. The `UI` enum needs entries for the new boxes, and the prefab needs its new serialized fields wired. Those changes are outside this file.

Tests should cover these cases. One click followed by a click on a different player calls the correct swap for each page and leaves `picked` null. A double click on one player cancels without swapping. Auto lineup never assigns one player twice, prefers the higher overall among players with a matching main position, and falls back as described. A failed reply shows its message and still refreshes the box.